Our MessageKit subscriptions use bare integer IDs such as 10 for engine init, and 1–7 for animation steps. They are hard to read and easy to mistype. A wrong number silently subscribes to the wrong event. Every subscribe, unsubscribe and post should refer to events by meaningful names instead.

SpeedUpdater subscribes addHandlers to the typed MessageKit<SharedSuite.TestRunner> channel with message ID 10 in OnEnable. It removes the handler with the same 10 in OnDisable. Nothing at the call site says that 10 means "engine initialised". The same literal appears in several other components. Those also use small integers for animation stages such as go start, go end, connecting end, gauge start and gauge end. If one file's add and remove drift apart, or someone reuses a number, nothing flags it.

I'm switching to named constants in the Jalvevan namespace, EngineEvent.ENGINE_INIT for the runner broadcast. That means adding `using Jalvevan;` here. Named constants beat a shared comment table because every use site reads clearly, and the ID is defined in one place. The value has to stay identical to 10, or existing posters and observers stop matching. Whatever posts the TestRunner probably needs the same constant, which still needs a look. A check should pin down that addHandlers still fires on engine init and is detached after OnDisable.